On high-DPI displays (any scaling above 100%), the region that gets recorded does not match the rectangle the user drags. The selection is reported in WPF device-independent units, but the screen capture expects real screen pixels, so the recording is offset and too small. Fractional sizes can also slip past the even-size fix that yuv420p encoding needs. The selected area should map exactly to whole, even-sized screen pixels at any scaling.

When the drag ends, the mouse-up handler reads Canvas.GetLeft/GetTop and SelectionRect.Width/Height as they are and stores them in AppManager.Instance.RectArea. These values are WPF units. On a 150% display, a 400-unit-wide selection covers 600 physical pixels, so gdigrab records the wrong region. The even-size step is also broken. It rounds an odd width up by adding 1, but a fractional width such as 300.5 still fails the modulo test and becomes 301.5, which is not even. The existing comment already admits this.

I'll get the DPI with VisualTreeHelper.GetDpi(this). I'll multiply the position and size by DpiScaleX and DpiScaleY and Math.Round each result to whole pixels. Only after that will I apply the odd-to-even bump, so it always yields an even integer. Rounding before the parity check is the point; doing parity first in WPF units would keep the fractional problem. Rounding the position on its own can shift the edge by up to half a pixel, which is acceptable. Adding 1 to an odd size could push the rectangle one pixel past the screen edge, and OnSelectAreaOver's validation probably deserves a look for that. At 100% scaling the result should match the old code for integral input. A test should check, at 1.25 and 1.5 scale, that a known selection gives the expected pixel origin and an even size.